The hotel location script no longer builds against the current engine. It still imports the old per-manager namespaces and uses enum values that the location API has since renamed or merged. These include the old entry and room accessibility names, privacy levels such as Secure and Public, and room purposes such as Sleeping, Kitchen, Office, Recreation and Misc. The hotel should load again with the same rooms and the same numbers, with each entrance and room given the closest value in the current vocabulary. It should also line up with the other location and item scripts so that item distribution rules can match its rooms.

The hotel script registers a set of entrances and rooms: Penthouse, Suite, Kitchen, Bathroom, Laundry, Storeroom, a public work-type room and Pool. Each room has a size, an accessibility, a percentage, four counts, another count, a privacy level, a purpose and a multiplicity, which is sometimes rolled with GameManager.Random. The file opens with a long list of using directives for Tortevik.ItemManager, FormManager, EventManager, LocationManager, GameManager and others. The engine now treats LocationManager as a type rather than a namespace, so those imports fail. The enum members the script names also no longer exist.

The warehouse and university scripts are being moved to the same shape. They drop the manager namespaces, add using static Tortevik.LocationManager so that Location.* still resolves, and keep using Tortevik. I'll do the same here. GameManager.Random is still called in several rooms, so GameManager probably resolves through the plain Tortevik import once its own namespace import is gone. I need to confirm that when the script compiles. System.Windows.Forms stays because the file still imports it. I'm not adding a static import of ItemManager, since this file doesn't touch Item types, unlike the chess item script.

Most of the work is mapping old values onto the new, smaller vocabulary, and it is a judgement call. For privacy, Secure becomes PrivateRoom and Public becomes PublicRoom. For purposes, Sleeping becomes Sleep, Kitchen becomes Eat, Bathroom becomes Hygiene, Office becomes Work, Recreation becomes Social, and Misc becomes None, which covers the Laundry and Storeroom. Accessibility is now a difficulty scale. On the entrances, the front goes from Difficult to Hard and the back from Standard to Moderate. The non-window access stays Easy, and the entry sizes (Medium, Large, Large) don't change. On the rooms, both InaccessibleLevel2 (Penthouse) and InaccessibleLocked (Suite, Storeroom, Pool) become VeryHard. Difficult becomes Moderate for the Kitchen and Laundry, and Standard becomes Easy for the Bathroom.

Two edge cases stand out. First, the Penthouse's upper-level inaccessibility and the Suite's locked state both land on VeryHard, so that distinction is lost unless the new API expresses it another way. Second, the word Difficult does not map the same way everywhere. I map it to Hard on the front entrance, where I want entry to stay a real obstacle, but to Moderate on the Kitchen and Laundry, so that only the locked or upper-level rooms sit at VeryHard. I'll note these choices rather than invent a new enum value. Room names, sizes, percentages, counts and multiplicities all stay exactly as they are, so the shape of the generated hotel doesn't change.

Nothing else in this file needs to move. Other hotel-like scripts that aren't touched yet will need the same treatment. The item scripts' distribution rules are now written in terms of PrivateRoom, PublicRoom, Social, None and so on, so the hotel rooms should now be valid targets for them. For example, the chess rule's private-room social placement is a possible match for the Pool, though the Pool is marked PublicRoom. That is worth a glance when tuning item spawns, but it isn't part of this task.

A test should load this script through the location builder and check that it compiles. It should also check that each room comes out with the intended privacy, purpose and accessibility: Penthouse, Suite, Storeroom and Pool at VeryHard, Kitchen and Laundry at Moderate, Bathroom at Easy, and the entrances at Hard, Moderate and Easy. Finally, the rolled multiplicities should stay inside the same Random.Next bounds as before.